AI airliners that the simulator parks at our managed airports never get a stand on our side. The stand the simulator gives them is never linked to the aircraft, and it is never freed when the aircraft leaves or pushes back. Because of that, no turnaround can take place: no follow-me car, stairs, loaders, buses, catering, fuel or wing walkers ever go to the aircraft. There is also a bug: the pilot created for an aircraft at an AI gate is dressed as a ramp worker. We want stands tracked from arrival to pushback, ground vehicles sent to sensible places around the aircraft, and a correctly dressed pilot.

Right now the gate-handling loop in AirportManager creates a QUAVELIN_AIHuman_Pilot for the airplane at an AI gate, but it builds its title with HUMAN_TYPE.RAMP_WORKER, so the pilot looks like ramp staff. That is a one-word fix to HUMAN_TYPE.PILOT_COMERCIAL. The bigger gap is that nothing binds a QUAVELIN_ParkingSpot to the aircraft the simulator sends there. The simulator reports AI_TRAFFIC_ASSIGNED_PARKING as a string. Until a spot's AssignedSimObject and the airplane's AssingedParking are set, the new turnaround object has no stand to work from.

I will add one static pass per airport that first releases stands and then assigns them. A stand is freed in three cases: its aircraft has lost its AISimObject, it is no longer in the aircraft list passed in, or its turnaround is marked PushedBack and the aircraft has left every pushback state. PushedBack is latched as soon as the state reads AIRCRAFT_PUSHBACK. An aircraft sitting in AWAITING_PUSHBACK_TUG therefore keeps its stand, and one that has finished the push and is taxiing loses it. When assigning, I only look at airplanes in AWAITING_TAXI_TO_GATE_REQUEST, ENGINE_SHUTDOWN or AWAITING_START_REQUEST that do not already hold a stand here. That covers aircraft that are arriving and aircraft that are already parked.

I could guess the stand geometrically from the aircraft's position. But the simulator's own assignment is authoritative, so I resolve it by name through GetParkingForSimConnectParkingString. That call can throw when the simulator's stand is not in our scenery, so I catch the exception and skip the aircraft. Stand names repeat from airport to airport, so I also require the stand to be free and within AirportReach, which is 5 nautical miles, of the aircraft. Without that check, an aircraft at a neighbouring field could take a stand here.

For dispatch I want one small core routine. It picks the nearest vehicle of the requested type that is ReadyForOrders, sends it to a position at the stand, and returns null when there is none, so the turnaround can simply try again later. A variant claims the stand's vehicle parking place if that place is free and sets CurrentVehicleSpotAtGate and the place's Vehicle. Otherwise it falls back to a position in front of the stand. This is how the ramp agent and ramp worker cars get placed. The buses, crew bus, cleaning, catering, fuel truck and technical service go to fixed offsets from GetPosition, measured in stand radii.

Loaders choose the left or right side from the aircraft's InteractionPoints of type 1. For the front loader I take the foremost door with a positive OffsetZ. For the back loader I take the rearmost door. A negative OffsetX means the door is on the left. If SimObjectInfo is missing, the loader defaults to the right side. The follow-me car waits at the stand's EntryPoint when one exists. It is re-sent to lead position only if its FinalPosition is more than a Metre away, so it is not re-ordered on every cycle. Technical service is skipped once TechicalServiceDone is set. Wing walkers are assigned only when the ramp worker car has at least two workers and the push has not yet started. These helpers assume a Turnaround exists and that the aircraft is a QUAVELIN_AIAirplane. Callers probably guarantee both, but I need to check that.

Other parts must line up with this: the turnaround class with its vehicle slots and PushedBack flag, the stand's position helpers, and each vehicle's SendTo. Tests on a small scenery airport with one stand and a vehicle parking place should check several things. A nearby shut-down aircraft gets its named stand. A distant aircraft, or one whose stand name is unknown, does not. The stand is freed after the push. The ramp agent car takes the vehicle parking place.